The zone size of 64 is written out as a bare literal in two places: the search-radius calculation and the affected-rectangle helper. Both should use the game's own zone-size value, so the math stays tied to the real zone size and cannot drift from it.

Two places hard-code the zone width as 64. One is the search radius, computed as the ceiling of (extent + MaxInputReach) divided by 64f. The other is AddAffectedRect, which sets a local double extent to 64d and uses it to turn a world-space center and reach into minimum and maximum zone indices. Both values are meant to match ZoneSystem.c_ZoneSize. As literals they hide that link and would silently go wrong if the constant ever changed. I'll reference ZoneSystem.c_ZoneSize in both places. This is less invasive than adding a private constant of my own, which would just copy the number again.

The arithmetic types need a check. The radius divides a float sum, so c_ZoneSize (probably an int) is promoted to float and Mathf.CeilToInt still gets float division. In AddAffectedRect the constant is assigned to a double, so the floor and ceiling math keeps working in double. Results stay identical while the constant is 64. The comment giving "ceil(544 / 64) = 9" is a worked example and still reads correctly. A test should confirm that a 64-wide grid at scale 1 still gives radius 9, and that AddAffectedRect returns the same zone keys as before.